The nested closure class __c__DisplayClass77_1 inside Monster121202NormalActionGroup has no native binding set up. Nothing resolves its native class or its cached-delegate slots `__9__3` and `__9__8`, and there is no constructor that wraps an existing native pointer. The wrapper therefore cannot reach the delegates that the game caches on the native object. It should resolve its native class and those two slots, and it should be constructible from a native pointer, like the other closure wrappers. The file also carries a stray SysaTec.Event import that should go.

Right now __c__DisplayClass77_1 is declared as a sealed partial deriving from Il2CppSystem.Object. Its documented members describe a native slot for a cached Func<GameObject, Vector3, bool>. But nothing in this part sets Il2CppClassPointerStore for the class, and nothing holds field handles for `__9__3` or `__9__8`. Any accessor built on those handles would be reading an unset pointer. There is also no (IntPtr) constructor, so the runtime cannot hand an existing native instance to this wrapper.

I'll follow the same pattern I'm applying to the Monster1209 and Monster1214 closures. I add private static readonly IntPtr handles for both fields. A static constructor looks up the nested type "<>c__DisplayClass77_1" under Monster121202NormalActionGroup's class pointer, runs il2cpp_runtime_class_init, and fetches each field by name. A pointer constructor chains to base. The static constructor need not live in the same part that declares the readonly handles, since all partial parts form one class. The other partial parts probably do not already define a static constructor or a pointer constructor, but that needs a check, because a duplicate would not compile. I also drop `using SysaTec.Event`. If nothing here uses Param or other types from that namespace, it is dead. I still need to confirm that nothing in the file does. A test should check that the class pointer is non-zero, that both field handles resolve, and that reading the Func slot gives null on a fresh instance with no cached delegate.